In the date-type lookup's autocomplete list, every row's item-name span gets the same element id and node name, because the row index is never put into the string. Each row needs its own identifier so that rows can be told apart when they are rendered, bound or targeted.

Right now the code builds the MVCViewSpan Id with String.Format("lkpDateTypeLookUp_acplauto_spnItemName", rowIdxauto). The format string has no placeholder, so rowIdxauto is passed in and thrown away. Every row comes out as "lkpDateTypeLookUp_acplauto_spnItemName". The same mistake happens further down, where nodeIdentifier.Name is set for an enabled LovText. That means the NodeId attached to each item's LovText collides across rows as well, and lookups by id or node name probably land on the first row or an arbitrary one.

The fix is to add a "_{0}" suffix in both places so the row index actually lands in the string. The view element Id and the node identifier name must keep the same shape, because they probably have to match each other. Sibling generated controls likely already use this suffix pattern, and that still needs a look. A test should render at least two rows and check that the span ids and the LovText NodeId names differ per row and end with that row's index.